Card-terminal settlements saved through the normal upsert never show up in View_TasvKartkhan. The view requires a matching voucher in tblSanad, but the upsert never sets GSanadID, so every such settlement drops out. Settlements with no voucher yet should still appear, with an empty voucher number, while the terminal and creator rules stay as they are.

The view starts from TasvKartkhan. It inner-joins DefineKartKhan for the terminal, tblSanad for the voucher and TUA_User for the creator. Only the updating user is an outer join. In this chain the join keyword after each ON clause belongs to the next table, so the word after the DefineKartKhan condition decides how tblSanad is joined. Right now it is INNER, so a row with a NULL GSanadID has no match and disappears. Since the upsert never writes GSanadID, that covers every settlement it saves. I am not trying to have the upsert fill in a voucher; a settlement simply has none at that point. So the view must tolerate the gap: I change that keyword to LEFT OUTER JOIN. DefineKartKhan stays an inner join from TKK, and the creator join stays inner. The SELECT list is unchanged, and SanadNo comes back NULL when there is no voucher.

This script and the one in the Dorsanex.Data layer have to define the view identically. I fix both and rewrite their comments, which currently say the voucher join is inner. A test should save a settlement with a NULL GSanadID, a valid terminal and a valid creator, then check that it appears in the view with SanadNo NULL. It should also check that a settlement whose creator has no TUA_User row is still left out, and that a missing DefineKartKhan row still excludes the settlement.